On Android, the entry autocapitalize effect does not line up with the shared framework code. The shared side probably resolves effects under the "CustomControls" group with the effect's own class name, and uses the capitalization values None and AllCharacters. Because of the mismatch, the effect is never found and capitalization settings on framework entries do nothing. Capitalization set on an entry should actually apply on Android.

Right now the Android effect registers under the resolution group "EMF.Framework" with the export name "AutocapitalizeEffect". Its switch handles EMFEntryAutocapitalizeType.Default and EMFEntryAutocapitalizeType.Characters. The shared side probably looks the effect up as "CustomControls.EMFEntryAutocapitalizeEffect" and names the enum members None and AllCharacters. If so, Effect.Resolve finds nothing, and this file fails to compile against the enum. I will align the registration and the case labels with the shared definitions rather than rename the shared side, since other framework controls probably already use that group name. The behaviour of each case stays the same. None calls SetAllCaps(false), Words sets TextFlagCapWords, and AllCharacters sets TextFlagCapCharacters. The nearby comment still refers to Default, so I should reword it to say None.

ResolutionGroupName applies to the whole assembly. Any other effects exported from this Android assembly change their lookup names too, and that needs checking. I also need to confirm that nothing else still references the old enum member names. A test should check that resolving "CustomControls.EMFEntryAutocapitalizeEffect" on Android returns a non-null effect. It should also check that None turns off all-caps and that AllCharacters applies the cap-characters input flag.